In a shared session, the NPCs (the wandering walker, the courier, the guard) move only on the host. A joined player sees them stuck at their spawn points, or not in step with the host. The NPCs should appear to the other player where the host has them as they walk, sit, leave and flee, so both players see the same world.

The Npc helper builds each placeholder body as a prop with a NavMeshAgent and a BasicActor, plus whatever extra components the caller passes, such as a brain. The agent and actor move the body, but nothing sends its pose over the network. A remote client probably keeps the spawn position, and the actors there may even drive their own copy independently. I think the cleanest fix is to add PurrNet's NetworkTransform to the base component set, next to the agent and actor, so every NPC built through Npc gets it and none can be missed. Writing a custom position RPC in BasicActor would duplicate what the library already does. I also update the summary to say the server moves the body and the clients receive its pose. I still need to check that the actors and agents only run their logic on the server, because otherwise a client copy could fight the synced transform. I also need to check that a despawned courier disappears from the client's view.

The test should run two processes. It should poll Bob's view and check that each NPC's reported position is within 0.2 of Alice's while the courier moves, once the wanderer is seated, and while the guard flees after Alice runs at it. It should also check that the courier vanishes from Bob's view once it has left.